The tests for the form's directory handling do not cover the main ways of choosing a directory. They miss dropping a file onto the left-hand list, picking a directory from the history combo box, and reloading after the folder's contents change. All three paths feed the list that every rename works on. A regression in any of them would go unnoticed, so each needs a test that pins its behaviour.

Today the test class builds a directory with MakeDir and checks filtering, case and regex options. Nothing in it calls textBoxC_DragDrop, comboBoxDirectory_SelectionChangeCommitted or buttonReload_Click. I want one test that walks through all three in order, since they share the same state in textBoxC and comboBoxDirectory. I start by dropping a file from a second temp dir. The list should show only "z.txt", so the drop opens the file's containing folder. Then I add the MakeDir directory to the combo, select index 1 and commit. The list must switch to that folder's sorted names, and the chosen entry must move to the top of the history, which is Items[0].

For the reload I write a new file into that directory and click reload. I only assert that "new.txt" appears, so the test does not depend on where it sorts or on the filter state. I build the DragEventArgs by hand with a FileDrop DataObject and call the handlers by name through H.Call and H.Click. That keeps the test headless. The helper class probably needs no new methods for this.